The end-screen reward code wraps integer kill-count expressions in an explicit float cast before rounding. This suggests a fractional value is being rounded when it is not, and the comment explains the cast rather than the arithmetic. The code should read clearly, and every wam and wax amount, offline and online, must stay exactly the same.

In the offline branch, wam gets Mathf.RoundToInt((float)(kcg.count / 2)) plus wintype. In the online branch it gets Mathf.RoundToInt((float)(kcg.count * 2)) plus wintype. In both cases the inner expression is pure int arithmetic, so the division truncates before the cast, and the cast adds nothing. An int converts to float implicitly when passed to Mathf.RoundToInt, so I can drop the casts and keep the same results. Odd counts still round down offline, and doubling is exact online. I also reword the comment to say integer division rounds down, since no cast is left to point at.

I am not changing to float division or changing the wax lines. Either would alter the rewards, and the goal is clarity with identical amounts. A test should check the worked examples in the comments. An offline win with 5 kills adds 7 wam and 100 wax. An online win with 5 kills adds 15 wam and 150 wax. A zero-kill case should confirm only wintype is added to wam.